In the IE07 message view, the page frame, the unloading remarks and the goods are all added to one fill-docked container, but they don't stack properly. The pages should sit at the top at a fixed height, the remarks directly beneath them, and the goods should take the remaining space.

The container is set to UiDockStyle.Fill, with AutoSize off and MustCreateDockedControls false. It receives the three child controls in this order: GoodsContainer, then BaseInfoContainer, then PageFrameControl. None of the children is given a dock style here, so they probably don't arrange themselves into a stack. With docking, the control added last is docked first. That makes the add order already right: the page frame ends up on top, base info below it, and goods fill whatever is left.

I'll keep the order and set the dock styles. BaseInfoContainer and PageFrameControl both get Top, and PageFrameControl gets a fixed Height of 370 so it doesn't take over the view. I'm assuming the goods container is already set to Fill elsewhere; that still needs a check. I'll add a comment on the reversed docking order, because it isn't obvious and someone could easily break it by "fixing" the add order. To test, open an IE07 view and confirm the pages are on top, the remarks are directly below, and the goods resize with the window.